Talking to the master now fails with differently named error kinds: connect failure, connect timeout, Wi-Fi up without a connection, and firewall refusal. The exception translator must still show the same friendly message for each, so users get useful guidance, not a generic error.

Right now the translator checks a MasterException's Error against NoConnection and Timeout for the "make sure the master is turned on, ZenbeNia is running, port 1301 is allowed" message. It checks NoWifi for the Wifi hint and Blocked for the firewall message on port 1301. The new TCP client for port 1301 raises FailedToConnect, ConnectionTimeout, WifiDisconnected and FirewallBlocked, so these checks have to follow those names or they no longer match. If the old members are gone they probably won't even compile, and that needs a look.

I keep the branch structure and message texts exactly as they are and only switch the comparisons. Connect failure and connect timeout share the first message. WifiDisconnected gets the Wifi hint and FirewallBlocked gets the firewall one. One case to note is that an empty master address is also raised as FailedToConnect, so it gets the "check your master" message too. Other uses of the old names elsewhere probably need the same update. A test should raise each of the four errors and check that its expected message comes back.